The selector dialog has no way to pick a connection (server) from the technologies tree. Forms that need the user to choose a database connection cannot reuse the existing picker. When I open the selector for this purpose, I want it to show technologies, their server groups and their servers. Accepting anything other than a server should be refused with a clear message. Callers should also be able to choose whether hidden elements appear in the picker's tree, as they can already on the tree itself.

Today the Seleccionador has several specialised entry points that each restrict its BingoTreeView and then call the shared Seleccionar. The only restriction available on the tree is EstablecerUnSoloElementoPermitido, which allows just one type. For servers that is not enough. The user must be able to see and expand Tecnologia and Servidores nodes to reach a Servidor. So I add SeleccionarServidor, which allows all three types through the new ParamArray EstablecerElementosPermitidos on the tree and then starts from the Tecnologias collection.

Because Tecnologia and Servidores then count as permitted, the generic check on tv.ElementosPermitidos would let the user accept a technology or a server group. I add a private SoloServidores flag, set only by this entry point. In the accept logic it rejects any element whose Tipo is not Servidor, with the message "Seleccione una conexión." That check runs after the folder check and before the permitted-types check, so folders still get their own message. A Nothing selection falls through to the existing handling, since every one of these checks tests el IsNot Nothing first.

I also expose MostrarOcultos as a pass-through to tv.MostrarOcultos so callers can set it before selecting. A test should confirm three things. Choosing a Servidor returns True. Choosing a Tecnologia or a Servidores node shows the message and returns False. The other Seleccionar* entry points behave as before.